The grid code names the same enum members in several different ways. This file writes drill actions as Collapse, Expand, DrillDown, DrillFilt and Grow, and related files write them as Child, NextLevel and None. Grid options, edit modes, cell types, span types, grid event types and auto-size modes have the same problem. These names do not agree with each other, so the grid cannot build against one set of enum declarations. Anyone reading the code also has to guess which name means what. Every reference should use the single prefixed naming of those enums, and the behaviour of every button, editor and sizing path should stay as intended.

Right now this file tests drill buttons with TPossibleDrillActions.Collapse, Expand, DrillDown and DrillFilt. It passes Grow to SelectionToMem. MoveAnchor checks TrsGridOptions.RowSelect and CanEditShow checks TrsGridOptions.Editing. The editor switch uses TEditMode.IEMProtected. Other checks use TCellType.IEData, TSpanType.IESColumn and TGridEventType.IETDesigner, and the row-height code uses TAutoSizeCellsMode.IEASMNone and IEASMCurrentRow. Neighbouring files use yet another set of names for the same members, such as Child, NextLevel, None, em_Any, ShowAll, LevelCell and OLAPCell. No single declaration can satisfy all of them. I want one vocabulary throughout, and it should be the prefixed form: es for drill actions, go for options, ct for cell types, rs for span types, ge for events and as for auto-size.

I prefer fixing the references over adding alias members to the enums. Aliases would keep two names for each value. Drill actions are combined and masked as flags, so duplicate names would also make it less clear which name shows up when a value is printed or debugged. Renaming at every call site leaves only one name for each concept.

Most of the mapping follows from the rectangles each branch uses. Collapse becomes esCollapsed. Expand becomes esNextHierarchy, which shares RectCollapse with esCollapsed, and the else in the layout code keeps only one of those two buttons laid out. DrillDown becomes esParentChild, tied to RectParendCh. DrillFilt becomes esNextLevel, tied to RectNextLevl. The hit test keeps its order of collapse, then expand, then parent-child, then next level. Some mappings depend on what the call site means, and I need to check each one against the declarations. Grow becomes esNone in SelectionToMem. RowSelect becomes goRangeSelect in MoveAnchor. IEMProtected becomes InputEdit, the case where the editor is hidden when it is not focused. IESColumn becomes rsData, which picks CellData over CellDataTotal for the editor colours. IETDesigner becomes geEndUpdate in ReStoreSelection. IEASMCurrentRow becomes asAllCellsExceptColumnHeader, the mode in which DoWithRowFromTo skips the fixed rows.

The flag tests need care. The layout code compares a mask result against the member itself, so a member whose value is zero would always pass that test. esCollapsed, esNextHierarchy, esParentChild and esNextLevel therefore have to be non-zero, distinct bits, and I will confirm that. esNone is probably zero, and that fits its use as "no action" in SelectionToMem. In ReCalcHeightByWidthForCol, asNone must still return early, and the later check must still test for asNone.

The other files that duplicate this logic need the same names. That includes the second VisibleBtn, SectTextByButtons, the sort-direction drawing, the auto-size switch and the key handlers. In the key handlers, the check for whether user input is allowed changes from a DisableUserInput test equal to zero to a goEditing test not equal to zero, so the meaning of that branch needs a close look. I also need to check whether these enum names are stored anywhere as strings, for example in saved settings. If they are, renaming would break loading of existing data.

First, the grid must build against the single set of declarations. After that, tests should check that a click inside RectCollapse, RectParendCh or RectNextLevl returns the matching action. They should check that VisibleBtn is false when a rectangle is empty, and that CanEditShow follows goEditing. They should check that asNone leaves row heights untouched, and that the inplace editor takes CellData colours for rsData spans and CellDataTotal colours otherwise.